The output's angle and description validation rely on bare numbers (0, 359, 16). The same limits recur elsewhere, including the description padding used when output bytes are built. Limits should live in one shared place so validation and byte layout cannot drift apart.

Today the angle setter rejects anything below 0 or above 359, so 360 throws rather than wrapping to 0. The description setter throws once the length exceeds 16, so exactly 16 is kept. Those literals are duplicated. The code that writes output bytes pads descriptions with PadRight(16), and that padding must agree with the setter's limit. If someone edits one number without the other, the byte layout silently breaks. I am moving these values to the shared Constants class as MINIMUM_ANGLE, MAXIMUM_ANGLE and MAXIMUM_DESCRIPTION_CHARACTERS, not declaring local constants in this class, because other files need the same values.

Behaviour must not change. The comparisons stay strict, each constant must hold exactly the current value, and the exception types and messages stay as they are. The byte-writing code should use the same description constant. The input, lamp-count and byte-count literals elsewhere get the same treatment. Tests should pin the boundaries: angles 0 and 359 accepted, -1 and 360 throwing ArgumentOutOfRangeException, and a 16-character description accepted while a 17-character one throws InvalidOperationException.